The performance test in the VSA plugin tests, the one for the CPU query, depends on starting the separate Telegraf metrics-store service and posting raw samples to its HTTP ingest endpoint. That makes the test rely on a second process, its port and its HTTP API, even though all it checks is that the service's resourcemonitor route reads minute samples from the metrics store. The test should put minute CPU samples into the store directly, in the form the resampler leaves them, and then check the hour query. It should still check that an unknown group is refused.

Today the test Performance_CpuQuery_ReadsWhatTheTelegrafServiceStored_UnknownGroupRefused starts LanroLia.Telegraf.MetricsStore.dll through ServiceProcess and passes it the Aerospike__DataPath that points at the service's state. It waits for port 9600 and posts six hand-formatted JSON metrics to /api/v1/metrics. It then queries api/v1/managedappliances/{node}/resourcemonitor/cpu/query with period "hour" and expects usage_idle values 40 through 45. So the test runs the whole ingest path of another service: its startup, its HTTP parsing and its resampling into the store. The route under test only reads the store, so this is a lot of extra work and gives the test more ways to fail.

My plan is to write into the store directly with the LanroLia.Performance.Client library. I build a PerformanceClient with DtoPerformanceClientSettings set to 127.0.0.1, port 3000, namespace "lanrolia" and set "metrics". I call CreateSecondaryIndexes("minute") and then SaveMetrics with a SaveMetricsRequest for table "minute", a RecordTtl of 86400, and DtoMetricInternal records. Each record carries an Id, a TimeStamp, the same host, plugin_name and cpu tags as before, and a usage_idle field. I take this path, and not a fixed-up HTTP post, because the records then have the shape the query side reads. The Telegraf service's resampling is no longer part of what the test proves.

The client needs to find the same data directory the service under test uses. Before, the path went to the child process through its environment dictionary. Now the client runs in the test process, so I set Aerospike__DataPath on the test process itself, pointing at <State>/aerospike. I expect the client reads that variable, but I still need to check how it picks up its data path. Setting it process-wide could affect other tests in the collection, although they share the same fixture State, so it is probably harmless. I keep the client in a using block, so any file handles are released before the service reads the data.

For the record Id I follow the pattern "{timestamp}-n1-cpu-cpu-total". I am not sure this matches the Ids the resampler writes. It only has to be unique per timestamp here, and I should check the real key scheme. The timestamp base stays as it was: the current minute floored, minus 300 seconds.

I now write five samples instead of six, for offsets 0 to 4. With t0 at 300 seconds back, the sixth sample would land on the current minute, which the hour window may or may not include depending on the boundary. Stopping at five keeps every sample inside the past and makes the expected series 40, 41, 42, 43, 44. The nulls for empty minutes are still filtered out before the comparison.

The System.Net.Http import stays because _service.Call uses HttpMethod. The System.Text import and Tests.Shared, which held ServiceProcess, are no longer needed. I rename the test to Performance_CpuQuery_ReadsTheMetricsStore_UnknownGroupRefused and update the class summary to say performance reads the metrics store. The test should still pin three things: the first dataHeader name is usage_idle, the non-null values are exactly the five saved in order, and a "nope" group returns the message "Unknown error.".